The channel encode and decode code for the radio's memory image labels everything backwards. Slot 0 of the frequency and sub-audio arrays is receive and slot 1 is transmit, but the comments and local names treat slot 0 as transmit. Several names are also vague, such as Flag, Edit, AdressNO and VFOAStrB. Anyone checking the byte layout against the radio is misled. I want names and comments that say receive and transmit correctly, with the sub-audio slots named rather than written as bare 0 and 1. The bytes written and the values read back must not change.

The cache builder fills 100 blocks of 22 bytes. Each block starts with a 5-byte header template whose bytes 2 and 3 are patched with i*16, followed by 16 data bytes. Block 0 is first filled with 0xFF and then gets squelch and vox. ChannelToBCD treats a zero in frequency[0, n] as an empty channel. FrequencyToBCD packs frequency[0] into bytes 0..3 and frequency[1] into 4..7. SubAudioToBCD puts subAudio[0, n] into bytes 0..1 and subAudio[1, n] into 2..3. BCDToFrequency and BCDToSubAudio reverse this. The layout is consistent, but the comments and the sub-audio locals call slot 0 "transmit" and slot 1 "receive". That contradicts the rest of the project, which probably treats slot 0 as receive, and it makes the docs lie about which frequency marks an empty channel.

The cause is naming only, so I fix names and comments and leave the data flow alone. One alternative the code seems to invite is swapping the array indices so the old labels become true. That would reorder the bytes sent to the radio and break compatibility, so I reject it. Instead the transmit locals become RX and the receive locals become TX wherever they touch slot 0 and slot 1. VFOAStrB and VFOBStrB become RXDigits and TXDigits. AdressNO becomes ChannelNO, Flag becomes Header, and Edit becomes Blank.

For the sub-audio slots I use SubAudioSets.RxSubAudio and SubAudioSets.TxSubAudio in place of the literal 0 and 1. Nothing else in the project needs to change, but this only preserves behaviour if RxSubAudio is 0 and TxSubAudio is 1. I need to confirm those values in the enum before relying on them. If they differ, the tones would quietly move.

I also drop the BCDTemp alias in FrequencyToBCD, since BCDResult can simply be the new 8-byte array. The RX digits are built inline, the same way the TX branch already does it. In BCDToSubAudio the two-step "D" plus digits plus "N" building, with its redundant ToString, becomes one concatenation. The numeric formats "0.0" and "000" stay exactly as they are.

The doc comments need care. In BCDToSubAudio the outer check is RWCache[NO][8]. With the 5-byte header, that is data byte 3, the top byte of the first (receive) frequency. So an empty channel leaves both tones as "". The inner check on byte 12 is data byte 7, the top byte of the transmit frequency, so an empty transmit frequency clears only the transmit tone. The old comment said "empty receive frequency", which was wrong. The comment on BCDToFrequency's byte 8 check should likewise say receive. Tone high bytes from 0x90 to 0xFE still fall through every branch and leave "", and the comment keeps saying so.

Tests should pin down the output bytes exactly, because this is meant to be a pure rename. Receive 145.525 should encode as 0x00,0x25,0x55,0x14 in bytes 0..3, and a nonzero transmit frequency should land in 4..7. A receive tone of "88.5" should give 0x85,0x08 in tone bytes 0..1, and a transmit "D023N" should give 0x23,0x80 in 2..3. A channel with receive frequency zero should come out as sixteen 0xFF bytes. On the decode side, a round trip should return the same strings to the same slots. A block whose byte 12 is 0xFF should leave the transmit tone "" while keeping the receive tone.